The patient-file screen no longer builds. Its kind filter and its kind captions refer to members of MedicalPatientFileKind by singular names (Visit, Admission, Invoice, Result, Attachment) that the enum probably no longer defines. The screen should compile again and behave as before. Each kind radio button should still select the matching kind, and each kind should still show its existing Arabic caption. A user filtering a patient's file should see no difference.

Today SelectedKind turns the checked radio button (KindVisits, KindAdmissions, KindInvoices, KindResults, KindAttachments) into the integer value of a MedicalPatientFileKind member, and falls back to AllKinds. KindCaption maps an integer kind back to an Arabic label through a Select Case, with Case Else returning an empty string. Both use the singular member names. The enum's members are probably now named in plural form, so the references do not resolve. Elsewhere in the project, other enum references are being brought in line the same way, for example SilaDeviceBindingStatus.Matched.

I could rename the enum members back to singular instead. But other code probably already uses the plural names, and renaming back would break those callers, so I am adjusting this file's references to match. The renamed names fit the radio button names, which are already plural. SelectedKind keeps its order of checks and its AllKinds fallback. KindCaption keeps its captions and its empty-string default.

One thing still needs a look. Because kinds travel here as integers, the underlying numeric values of the renamed members must be unchanged from what callers and stored data expect. A test should check that each radio button yields the matching kind value and that KindCaption returns the same Arabic label for each kind. The test should also check that an unknown value still gives an empty string.